The updater code is cluttered with local variables that are assigned once and then used immediately on the next line. Examples are the routed-event args in the raise helpers, the certificate verification result, the appcast enclosure version string, and the ASCII encoder used to build the request payload. The installer download window has the same clutter, plus a stray double semicolon. This noise makes the update flow harder to read and review. I want these spots tightened up so the code reads directly, with no change in how updates are checked, verified, downloaded or reported.

Many methods in the updater name intermediate values that are used only once. RaiseDownloadingUpdateEvent and RaiseInstallingUpdateEvent each build a RoutedEventArgs into a local and then pass it to RaiseEvent. The attribute-reading loop stores GetCustomAttributesData() in attributeDatas before iterating over it. The certificate branch stores the result of Verify() in verify and then returns it. The enclosure case reads sparkle:version into versionString before building a Version. The JSON post creates an ASCIIEncoding local only to call GetBytes. None of these names adds any meaning, so I want to inline each one.

Inlining keeps the same evaluation order in every case, so behaviour does not change. The event args are still created with the same RoutedEvent identifiers. The foreach still enumerates the same list. Verify() is still called on the cast X509Certificate2, and its result is returned as before. For the enclosure, GetAttribute is still called before the Version constructor, so a missing or malformed attribute fails the same way it does now. The payload bytes and ContentLength come from the same GetBytes call. I keep payload as a named local because it is used more than once, and json stays named as well.

The download window has the same pattern, so I clean it up alongside. The file name comes straight from DownloadUrl.Split('/').Last(). The redundant tempFilename copy goes, and TempInstallerPath is built from filename directly. The progress handler assigns e.ProgressPercentage directly, and the Uri is constructed inline in the DownloadFileAsync call. The doubled semicolon in ShowErrorMessage also goes. I leave the query-string stripping, the .msi fallback and the unique temp-path loop as they are.

Because this is purely a readability change, tests should confirm nothing moved. Parsing an appcast with an enclosure should still yield the expected latestVersion, downloadLink and dsaSignature. The raise helpers should still route the downloading and installing events. The posted JSON body's length should still match the serialized dictionary. The temp installer path should still be derived correctly from a URL that carries a query string.